Several public method names in the code-generation builders are misspelled: GetStringContructor, GetEmtpyConstructor, BuildAnounymousNestedClass, and a private helper GeTypeOf. These typos make the API harder to find and read. They should be spelled correctly, and every caller should keep building the same constructors and nested classes.

The simple-type ConstructorBuilder in Xtee.CodeDom.ClassBuilder.SimpleType exposes GetStringContructor and GetEmtpyConstructor. Its counterpart in Xtee.CodeDom.CodeBuilders.SimpleType has the same misspelled pair. The writers in Xtee.CodeDom.Filewriter call BuildAnounymousNestedClass, both on SimpleTypeClassWriter and on the complex-type writer, including the recursive call for deeper anonymous types. A request-builder class also has a private GeTypeOf helper. None of this is a bug in behaviour. It is only naming, and the typos make the methods hard to search for.

I will rename each method in place instead of adding correctly spelled aliases with the old names marked obsolete. These are internal generator APIs, and the call sites all live in these writers and builders, so keeping both names would only add clutter. Every call site has to change with the renames, including the recursive one, or the build breaks. External consumers of these public methods probably also need a look. Existing generator tests should still pass, and the generated output should stay byte-identical, because only method names change.